Clicking Edit while a contact or meeting details form is still held closes the popup that the click is meant to open. Edit should always leave a fresh details form showing for the current target, and the form it replaces should still be released.

Today `Edit()` first calls `CloseDetails()`, then creates a new `MeetingDetailsViewModel` or `ContactDetailsViewModel` through `viewModelFactory`. `CloseDetails` probably sets the details properties to null and releases them, but I still need to check that. If a form is still held, that null is observed, probably by whatever decides whether the popup is open. So the popup closes before the new form is assigned, and the click ends with nothing visible. I can't keep calling `CloseDetails` first, because the null step itself is the problem.

Instead I capture whichever view model is currently held, taking `contactDetailsViewModel` first and falling back to `meetingDetailsViewModel`. I assign the new form straight over the property so it never passes through null. Only after that do I call `viewModelFactory.Release` on the captured instance, and only if there was one. Releasing afterwards keeps the disposal `CloseDetails` probably gave. One thing to check: in its other branch, `Edit` no longer clears the property it does not assign. That is probably harmless if the kind of `Target` cannot change between Edit clicks, but it needs a look.

A test should cover two cases. First, Edit while a form is held: the details property is never null in between, and the old instance is released exactly once, after the new one is set. Second, Edit with nothing open: no release happens.